The DatasetParameterContainer partial class fails to build because several data-object fields, such as LocalUserLevel, SMR_MediumType_1 and SU_LevelWithConversion_1, are declared in more than one of its pieces. Each field should be declared exactly once, keeping its name and type unchanged, because dependency and refresh lists refer to these parameters by name.

This piece of the container declares LocalUserLevel, LE_PrimLevOut_Val_1, SMR_MediumType_1, SU_DecimalPlacesLevelWithConv_1 and SU_LevelWithConversion_1. Several of these also appear in other pieces of the same partial class. LocalUserLevel, for example, is declared as EDDI32DataObject in more than one place. C# rejects a member declared twice in one partial class, so the fix is to keep a single declaration of each field. Renaming one copy would also remove the clash, but the comments warn against it. Attributes name these fields as strings ("LocalUserLevel", "SILProof_CurrentDeviation1_1"), so a renamed field would leave those strings pointing at nothing.

I drop the copies in this piece and leave the SILProof fields and the damping field alone. The same cleanup has to happen in the other pieces. I still need to confirm that exactly one declaration of every affected name survives in the whole class, and that the duplicate copies agreed on type, so the one kept has the type the attributes expect. A test should pin down two things: the class compiles, and every name used in the dependency and refresh lists resolves, by reflection, to exactly one field.